The host can only run the Menu and Game scenes, so the level-select screen can't be driven or tested from the command line. It should be reachable from the menu's Levels button. It should show pages of numbered level buttons with previous, next and direct page buttons, and stepping past the first or last page should do nothing. Clicking a level number should start that level, and Back should return to the menu. Levels should be open up to the third unfinished one. Tests should pin all of this down, in the same style as the existing game tests.

Right now the game tests carry a private helper, Shows, that splits the host's output on "> show" and drops the leading chunk. That gives one string per `show` command, in order. Every test in this class goes through it. I'm about to write a second test class for the level-select scene, and it needs exactly the same slicing. Copying the one-liner into a second class is the obvious shortcut, but then the two copies could drift. HostRun already owns running the child process and returning its output, so parsing that output belongs beside it. I'll move Shows there as a public static, which means HostRun needs System.Linq for Skip and ToArray. Each call site in the game tests then becomes HostRun.Shows. The behaviour stays identical, so the existing assertions on shows[0], shows[1] and so on don't change.

The real work is registering a "Levels" scene with SceneManager and building it. It needs a canvas and a LevelsBuilder wired with its sprites, colours and spacing. It needs a LevelButton prefab carrying a Number text and a ButtonsController of type Level. It needs three page buttons plus Previous and Next inside a PageButtons container, and a Back button. The UIScaler should also get references to the page buttons, the back button and the builder. I still need to check that ButtonType.Level, ButtonType.Back and the PageButton fields behave as expected under the host.

The new tests should cover the following. Next shows levels 26 to 50 with Page2 marked current. Clicking 2 lands in Game with LevelIndexText 2, and Back returns to Menu. Previous on page 1 and Next on page 3 are ignored. After finishing level 3, levels 2 and 4 are open, 3 shows a star, and 5 is not pressable.